In HeightController, the private countdown that controls when the marker starts sinking is called `timerTwo`. The name says nothing about its job and sits oddly beside `timerLift`. It should get a name that says what it times, so the lift/sink logic is easier to follow and maintain. Behaviour must not change.

`timerTwo` is a private float. It is reset to `timerLiftSet` in initialisation. In the branch where `liftTimer` is false it counts down by `Time.deltaTime`. Once it reaches zero or below, the marker's y is set from `height`, that vector is assigned to `rb.velocity`, and the countdown resets to `timerLiftSet`. The comment there describes this as the marker moving down after `timerLiftSet` seconds without contact. So this field is the sink countdown, the counterpart of `timerLift`, and `timerSink` matches that pairing. I considered folding both into one timer, but they reset at different points (`timerLift` is reset in this branch too), so a rename is the smallest change that makes the intent clear.

Because the field is private, I expect every use to be in this class: the declaration, the initial assignment, the two comparisons, the decrement and the reset. I still want to search the project for any stray text reference. Nothing changes in runtime behaviour or in the Inspector, since the field isn't serialized. A test, if any, should only confirm the marker still starts sinking after `timerLiftSet` seconds without contact.